The block tests have two gaps. The one-way wall check drives player 1 left from the spawn, but the test level now has other things in that area, such as a block wall left of player 1, so the check no longer measures the one-way wall on its own. Separately, nothing covers what a player sees when they carry a turret block and set it down. It should show its open firing directions in that player's colour. The wall check needs to work with the current level, and the turret range display needs a test.

Today the one-way wall section of the block test takes player 1 from spawn, pushes `1LStickX` left for 40 frames, and expects x below -10. It then pushes right for 100 frames and expects the player to stop between -9 and -8.6, against a wall at x = -8. The shared level is now also used for player tests, which put a three-block wall at x = -6.6 left of player 1. That probably means the one-way wall has to sit further out, at x = -20, and the old start point and walking distances no longer fit. I'll use player 2 and put them just right of the wall at -18.5 first. Teleporting in one jump could look like a catapult to the game, so I'll use the base class's hop helper `MoveTo`, which moves in steps of at most 8 units. From there, 25 frames to the left should carry the player past -21. Then 60 frames to the right should leave them pinned between -21 and -20.6. The base setup now zeroes every controller input between tests, so leftover stick values shouldn't leak in.

For the turret I'll add a new fact. It marks `seenTurret` on the profile, probably so a first-time tutorial prompt doesn't get in the way. It drops a turret block, has player 2's `Hookshot` pick it up, waits, taps `2B` to place it, and waits again. What it should pin down is the child `MeshRenderer`s whose names start with "TurretPlane". There must be at least one, and each must be visibly shown with alpha above 0.1 and carry the placing player's red and green channels.

One edge case is alpha: the planes' alpha is their visibility, so I compare only red and green against `_color`. I also check that the list isn't empty, because `Assert.All` over an empty set would pass without testing anything.